In the Fusion provider, the point-balance and participant-info code paths reuse a variable name that says "account info" even though they hold point-balance and participant-info responses. One local is all lowercase, and in the request-building code the variable holding the header name is called "headerKeyValue" while a value variable is capitalised. The message-template substitution also wraps the key in a needless format call. All of this makes the code easy to misread. Please tidy these names and the substitution call so they say what they hold, with no change in behaviour.

Today `ProcessPointBalanceResponse` keeps its result in `fusionpointbalanceresponse`, which breaks the camelCase the rest of the class uses. `InvokeFusionForPointBalance` deserialises a `Fusion.PointBalanceResponse` into a local called `fusionAccountInfoResponse`. The demographics pair, `ProcessDemoResponse` and `InvokeFusionForDemo`, does the same with a `Fusion.ParticipantInfoResponse`. The name seems to have been carried over from the account-info methods. Anyone reading these methods has to check the declared type to learn what the object holds. That is worse here because the request parameter really is named `fusionAccountInfoRequest`, so "account info" looks like a real distinction.

I'll give each local a name that matches its type: `fusionPointBalanceResponse` in both point-balance methods and `fusionParticipantInfoResponse` in both demographics methods. Using one name per pair means the invoke method and the process method read the same way. I'm leaving `fusionAccountInfoRequest` alone. It is a method parameter, and the project may use the same name elsewhere, so renaming it would spread the change further than this cleanup needs. Each rename has to be applied everywhere the local appears: the declaration, the assignment from the invoke call, the null and `Error` checks, every field read in the mapping (account number, balance, dollar value, allow-redeem, names, address lines, phone numbers), and the reset in the `finally` block. Since these are locals, no other file is affected, and a missed spot would fail to compile rather than change behaviour.

In the header code inside the request builder, `headerKeyValue` holds the value of the `":HeaderKey"` setting, which is the header name. `HeaderValue` holds the decrypted `":HeaderKeyValue"` setting. The first name suggests the second setting and the second breaks local casing. Renaming them to `headerKey` and `headerValue` makes `Headers.Add(headerKey, headerValue)` read correctly. The guard that both settings exist and the decryption call stay as they are.

The substitution loop calls `message.Replace(string.Format("{0}", item.Key), item.Value)`. For a string key, formatting with just `"{0}"` returns the key unchanged, so the call is the same as `message.Replace(item.Key, item.Value)`. Dictionary keys cannot be null, so there is no null-to-empty conversion that the format call was quietly doing. An empty key would make `Replace` throw either way, because both forms pass the empty string. The later removal of `{` and `}` stays, and the comment that describes brace behaviour remains accurate.

I considered folding the duplicated invoke methods into one generic helper, since the two `InvokeFusionFor…` bodies differ only in URI, operation name and response type. That is a structural change with its own risk, and this task is about readability, so I'm keeping it to renames and the one simplification.

For tests, the useful checks are the behavioural ones that should pass unchanged. A point-balance response should map the account number, balance, dollar value and allow-redeem flag onto the participant. A demographics response should yield one address and three contact numbers with day, night and mobile types. An error response should route through `GetMarsStatusFromFusionResponse`. A template with placeholders should produce the same substituted text, with braces stripped when the dictionary is non-empty. If a test can capture the outgoing request, it should confirm the configured header name and the decrypted value are both added.